When a carátula record is loaded from the database, some fields end up on the wrong properties. The FACTURAS column fills FACTURAS1 and FACTURA7 overwrites FACTURAS. The shipment date DJAI_FECHA_EMB_APROX lands in the arrival date property. Each column should fill its own property so that invoice numbers and DJAI dates display and print correctly.

The row-to-object mapping copies each column into a property. Three of those copies point at the wrong target. The FACTURAS column is written into FACTURAS1, so FACTURAS is either left empty or picks up whatever FACTURA7 holds, because FACTURA7 is also written into FACTURAS. The DJAI_FECHA_EMB_APROX column is written into DJAI_FECHA_ARRIB_APROX. The DJAI_FECHA_ARRIB_APROX check follows right after it and probably overwrites it when that column isn't null. When that column is null, the shipment date passes itself off as the arrival date and DJAI_FECHA_EMB_APROX never gets set. The fix is simply to point each assignment at the property with the matching name: FACTURAS, FACTURAS7 and DJAI_FECHA_EMB_APROX. I'm not going to rename columns or add remapping.

The same mapping is duplicated in a second loader that uses a reader and a DC object, with the same three mistakes. That one needs the identical correction, or the two paths will disagree. I still need to check that FACTURAS1 isn't filled from some other column now that nothing assigns it here. A test should load a row with distinct values in FACTURAS, FACTURA7, and both DJAI dates, including one where the arrival date is null. It should then assert that each property holds its own column's value.